The channel-selection form holds the same value in two places under two unrelated names. That value is the numeric format string ("0." followed by as many zeros as the channel's decimal point count) used to show a property's lower and upper limits in the selected-channels grid. One method calls it DecimalStr and the other calls it chranStr, and neither name says what it is. We want both places to use one name that says the string is a decimal format, so the file is easier to read next to the other renames going on in the project. Behaviour must not change.

There are two spots in this form that turn a channel's DecimalPoint into a display format. When an existing format is loaded, the code builds DecimalStr as "0." plus decimalPoint zeros. It divides the stored LowerValue and UpperValue by 10 to the power of decimalPoint and formats them with that string for the grid. When channels are added from channelGrid, a local declared at the top of the method as chranStr is rebuilt inside the loop for each selected row. It formats tempRegisterLow and tempRegisterHigh the same way. The logic matches in both places, but the names differ. "chranStr" is unclear, and "DecimalStr" uses PascalCase, which doesn't fit a local.

I'll give both the same name, decimalFormat. It is camelCase like the neighbouring locals (decimalPoint, tempPropLow, strLowerProp), and it says what the string is for. I considered pulling the "0." + PadLeft expression into a small helper, since it appears twice. I'm keeping this to a rename for now: it matches the other pure renames in the project (the print menu item, sensorBreaks, the WritePacket parameters, SecondsInDay), and a helper would be a separate change.

One edge case is a decimalPoint of zero. The format then becomes "0.", and I'm leaving that as it is. The rename has no effect on it, and how .NET renders that format is not something I am changing here. In the add-channels method, the variable stays declared outside the loop and is assigned on each pass, so its value still follows each row's decimalPoint. Both names are local to their methods, so nothing outside this file refers to them. I should still search the file to make sure no other use of chranStr or DecimalStr is left behind.

This is a pure rename, so any test should show the grid output is unchanged. Loading a format with a channel whose DecimalPoint is 2 and raw limits of 1234 and 5678 should still show "12.34" and "56.78". Adding a channel through the selection path should still produce the same low and high strings, with the PropertyIndex cell equal to selectedPropertyList.Count before the add.